In scan sampling, once the chart holds ten curves the last one is overwritten. With a 7IDA1 giving both channels, which needs two curves, this goes wrong. At nine curves a tenth and eleventh are attempted, beyond the ten curve slots. Once the slots are full, the refilled curve may not match the slot whose sample count restarts. Both channels should instead refill the last two curves, each with a correct sample count. Stability measurement has the same problem and needs the same fix.

Right now the reuse branch triggers only when chart1.Series.Count is exactly 10. It recolours and clears the last series and zeroes IntDataCount[ShrCurrCurvIndex]. When SignalOutput is 2 or 3, a second series is added at ShrCurrCurvIndex+1, and a comment already says the arrays must have room for that. At nine curves, though, a free slot is probably still found, and the pair then reaches past the tenth slot. Once all slots are used, the slot search finds nothing, so ShrCurrCurvIndex probably keeps a stale value unrelated to the series being cleared.

I'll compute a channel count first. It is 2 when ShrDataCollector <= 1 and SignalOutput is 2 or 3, otherwise 1. The reuse condition becomes Series.Count + channels > 10, which covers both nine and ten curves when two channels are used. I'll take ShrCurrCurvIndex from the name of the first reused series: strip "曲线" or "Series", parse the number and subtract one. That ties the index to the curve actually being refilled, which matters after files are opened. I'll clear that series as well as the last one and zero both sample counts. With one channel, both expressions point to the same series and index, so nothing changes in that case. Only the last series gets recoloured. The comment about room for ShrCurrCurvIndex+1 becomes a statement that the reuse check guarantees it. Stability measurement gets the identical change.

A test should open a file with nine and with ten curves, then run a two-channel measurement. It should check that the curve count stays the same, and that the last two curves and their IntDataCount entries hold equal sample counts.